The Initialize-* model cmdlets in the NSX Policy SDK (Initialize-ChildPolicySIExcludeList, Initialize-Principal, Initialize-LBPool and the rest) declare their verb through a class that has no Initialize member, so the module probably does not build. They must compile and still export under the same Initialize-* names.

The Cmdlet attribute on InitializeChildPolicySIExcludeList takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon, so that reference probably does not resolve and compilation stops there. The same pattern repeats across the sibling model cmdlets: Principal, PrefixList, PrefixEntry, ChildInfra, ServiceReference, the ALB types, LBPool, SetFields, View and more.

I could write the literal "Initialize", but pointing at VerbsData.Initialize keeps the approved-verb constant and matches how PowerShell groups the verb. The verb string stays "Initialize", so the cmdlet names users type do not change. The noun, ConfirmImpact, SupportsShouldProcess where it is set, and OutputType all stay as they are. Every Initialize cmdlet in the project needs the same switch, so I still need a search for any remaining VerbsCommon.Initialize. A useful test checks that the module builds and that Get-Command lists Initialize-ChildPolicySIExcludeList and its siblings under the Initialize verb.